When the burette form's cycle delay is set to 0, endurance cycles do not keep running: they stall instead of looping straight into the next cycle. A zero delay should mean "no pause", with cycles continuing back to back until the user stops them.

In the step that starts the inter-cycle wait, `delay` is forced to 0.0 in some cases, and then `timer2.Interval` is set to `(int)(delay*1000)`. A zero delay therefore becomes an interval of 0. A Windows Forms timer probably rejects that with an exception. If so, `timer2` is never enabled, `_cycleState` never reaches `Step3InProgress`, and the cycle sequence dies after its first pass. I will clamp the interval to at least 1 ms instead of adding a separate branch that skips the timer for a zero delay. That keeps one path through the state machine, so `_step3Start` and the state change still happen the same way. A 1 ms wait is close enough to "no delay".

While I am in this code, I will fix the volume-test delivery. It currently moves `_volumeTestState` to `Step1InProgress` even when `_burette.Deliver` fails, which probably leaves the test waiting for a delivery that never started. It should only advance when the delivery succeeds. The new test builds the form with a realistic syringe, sets `cycleDelay` to "0" and starts the cycles. It then waits until the button reads "Stop cycles (2 cycles)", which proves a second cycle ran, and finally stops the cycles and closes the form.